The VI conversion code checks whether a sanitized default value fits the converted data type through an extension-style call that this file can no longer rely on. Conversion should keep making that check, falling back to the type's own default when the value does not fit.

Right now the conversion awaits `context.SanitizeDefaultValueAsync` and then calls `IsValueForValriTor` as an extension on the converted object. When that returns false, it falls back to the data type's default with arrays allocated. I want to keep that fallback exactly as it is and only change how the check is reached. I'll call `DataServices.IsValueForValriTor(convertedDefaultData, dataType)` directly and add a using for `NationalInstruments.SystemModel.Envoys`, which is probably where `DataServices` lives. Calling it as a plain static is explicit. It does not depend on which extension namespaces are imported, so it avoids ambiguity with any other method of the same name.

I still need to check two things in the helper. First, that it behaves the same on a null or mismatched value. Second, that its argument order is value first, then type. A test should pin both paths: a sanitized value that fits is kept, and one that does not fit gives the type's default with arrays allocated.